Disposing the IV_MRP_Requirements_Summary form proxy goes through a dictionary reference that probably doesn't resolve, so the proxy likely fails to build and can't cleanly drop its form entry. It should reach the dictionary the same way the other Horizons form proxies now do.

When disposed, this proxy removes the "IV_MRP_Requirements_Summary" entry from the dictionary's Forms collection, sets Disposed_, and clears the static reference so the next Instance call builds a new proxy. The removal goes through this.root.Dictionary. The proxy probably has no instance member called root, so that expression likely doesn't compile. The sibling proxies each reach the dictionary differently: Bridge.root, DictionaryEntryPoint.Dictionary, Bridge.Dictionary.Instance, and Bridge.Dictionary. They are all moving to a single root.Dictionary access, with a using for Microsoft.Dexterity.Applications.DynamicsDictionary.

I'll follow that convention here rather than add a per-instance root field, because a field would give this proxy its own way of reaching the dictionary, unlike its siblings. The key edge case is the form name. The one passed to Remove must match the one the constructor looks up, or a different entry gets removed. I still need to check that the constructor resolves through the same root. A test should confirm that Dispose removes exactly the "IV_MRP_Requirements_Summary" entry and that Instance afterwards returns a fresh proxy.